The EditFlag enums in the device data object versions name the same edit states differently: Add vs Append, Delete, Update, and None vs Read vs Notification. Every converter has to remember which spelling each version uses, which makes the code harder to read and easier to get wrong. I want one shared set of state names used the same way across all versions, with conversion behaviour left unchanged.

In CUser the conversion first walks the destination list, which uses the V5211 CEnumDefine. It records the index of every entry flagged Add or Delete, growing intIndex by one per hit so its length equals intValidCount. It then walks the source list and writes each item flagged Add, Delete or Update into the next collected slot. These checks use the V42 enum, so this one method depends on two enums' spellings. The sibling converters do the same with Append, Read, None and Notification. The problem is naming, not logic. The enums are probably being renamed to Appended, Deleted, Modified and Registered, and every reference has to follow or the build breaks.

I prefer renaming the members outright over keeping the old names as aliases. Aliases would leave two spellings for one value and keep the confusion alive. The underlying numeric values must not move, so I need to check each enum definition for that. I also need to confirm that None, Read and Notification really mean the same state before they all become Registered. In this file the job is a straight substitution: which flags collect slots and which source items are written stays as it is. A test should pin that down. For example, destination Add/Delete hits at 2 and 5 should still give intIndex {2, 5} with a count of 2, and Appended, Deleted and Modified source items should still fill slots in order.